Three things misbehave in this common helper code. First, the iCalendar time-zone text is wrong for any zone west of UTC: the offsets come out malformed instead of reading like "-0500". Zones with no daylight saving also get a DAYLIGHT block and a change date in month zero. Second, once a field validator has shown an error, fixing the value never clears it. Third, the string validator ignores its minimum length. An empty optional field should still pass, as its message says. Calendar clients and users see the wrong results today.

Today the VTIMEZONE builder works out a signed hour part and an unsigned minute part for the standard and daylight offsets. It then writes them with the custom format "+00". That format has only one section, so for a negative hour .NET puts its own minus sign in front of the literal plus, and a bias of 300 gives something like "-+0500" instead of "-0500". I will give the format a second section, "+00;-00". Positive and zero values keep the plus, and negative values get exactly one minus. This applies to all four TZOFFSETFROM and TZOFFSETTO lines. I will also extend the comment's example to show a western zone, so the intent is written down.

The second problem in the same method is zones that never change clocks. For them StandardDate.Month is 0, yet the code always writes DTSTART with month 00. It passes that date to actualDay, writes an RRULE with BYMONTH=0, and adds a full DAYLIGHT block. I will take a month of zero to mean "no daylight saving" and keep that in one flag. When it is false, the STANDARD block starts on the first of January of the given year and has no RRULE, and the DAYLIGHT block is left out entirely. Its TZOFFSETFROM and TZOFFSETTO will be the same only when DaylightBias equals StandardBias, since each adds one of those to the same base. Testing StandardDate.Month, not DaylightDate, matches what the code already reads for the standard transition. The two should be zero together anyway. I leave the existing TZNAME reuse in the DAYLIGHT block as it is.

Validate calls IsValid and, on failure, shows the message through ShowMessage. On success it returns true without touching the error provider, so a red marker stays on a control the user has corrected. The fix is small: on success, call errorProvider.SetError with an empty string for that control before returning true. I considered clearing the error before every check instead. But clearing only on success keeps the failure path as it is and avoids a flicker.

The string validator's IsValid treats null as empty and rejects values over MaxLength, but MinLength is never looked at. I will add a check that fails when the length is below MinLength. There is one exception: an empty string passes when the validator is Optional, as its message promises. A non-empty value that is too short still fails, even when the field is optional, and a required field that is empty fails when MinLength is set. Values that are not strings still throw on the cast. I am not changing that here.

The edge cases to keep in mind are these. A zero hour offset must still print "+00". A half-hour offset such as -330 must still give "+0530". The Jan 1 start for fixed zones uses StandardDate's hour and minute, which are probably zero for such zones. I should check that the Windows time-zone data really reports month 0 for them. The callers that use these validators probably need no change, though it is worth a look at any code that clears errors by hand.

Tests should check the following. A zone with a bias of 300 and daylight saving gives "-0500" and "-0400" style offsets with one sign each. A zone without daylight saving gives one STANDARD block dated the first of January, with no RRULE and no DAYLIGHT. Validate clears a previous error once the value becomes valid. MinLength rejects short values, accepts empty ones when Optional, and rejects empty ones when the field is required.